Accepting the terms at the end of onboarding currently only records consent and leaves the user on the consent screen. Tapping the consent button should take the user straight into the app's passport view, so the fetch starts and their passport is shown.

Right now ConsentButtonCommand in the menu view model only sets Settings.IsTermsAccepted to true. Nothing navigates, so the user stays on the consent screen until the app is started again and the startup logic decides where to go. The passport page is the natural next step. Its view model starts the fetch when it is constructed and moves on to the personal page by itself once a valid passport arrives. So all the consent button has to do is hand over to it.

I'll make the command set the flag first and then call Navigation.SetRootPage with a new PassportPage. I use the root page rather than a push so the user cannot go back into onboarding. This needs a using for CYVADOR.Views.Certificates. A test should walk through onboarding, tap the translated TERMS_CONSENT_BUTTON, and check that the passport page appears and starts the fetch. It should also check that a valid passport then leads to the personal page.